The chip-read decoder hard-codes the STX byte 0x02 and the Echo ACTIVE code length 6. Those values are already defined in the framing and chip-code code, so they can drift apart. The decoder should take them from the same source the framer and chip codes use.

ChipReadDecoder checks the first byte against a literal 0x02. It also maps EchoActiveDataLength to a literal 6-byte code length. OutreachFramer already exposes Stx, and ChipCodes already exposes EchoActiveLength, which it uses when parsing codes. If either value is ever adjusted, this decoder keeps the old one and quietly starts rejecting or mis-slicing frames. I'll import the framing namespace, compare against OutreachFramer.Stx, and use ChipCodes.EchoActiveLength for the Echo ACTIVE case. The Uhf case stays a literal 4, because there is no matching constant to use. I won't add one here, since this is a tidy-up and not a redesign.

Behaviour should not change, because the values are the same. Existing tests should pin it down: a frame starting with something other than STX still returns NotAChipReadFrame, and a 30-length frame still yields an EchoActive kind with a six-byte code. I'd also confirm the comment about 28 versus 30 still reads correctly.